In MainWindowViewModel, several private helper methods behind the ReactiveCommands have names that don't match what they do. Open actually loads shares, CommitPrivateKeys imports keys, EnsureOpenFileApiAnnouncedAsync checks the CLI version, and HasReleaseNotesBeenSeenTask shows unseen release notes. Readers tracing a command get misled. I want each helper's name to describe its behaviour, with no change in what the commands do.

Today each thin ReactiveCommand wrapper in this file forwards to a helper in another partial of MainWindowViewModel, and the names don't fit. ClearRecent calls ClearRecentInteractionOpenFiles, which confirms and then clears the recent list. LoadShares calls Open. ReleaseNotesCheck calls HasReleaseNotesBeenSeenTask, which returns true when it showed the notes, so the name reads as the opposite question. CliVersionMismatchCheck calls EnsureOpenFileApiAnnouncedAsync, though the body reads the CLI tool information and parses its version. ImportPrivateKeys calls CommitPrivateKeys. I'm renaming the helpers (ConfirmAndClearRecentAsync, LoadSharesAsync, ShowUnseenReleaseNotesTask, CheckCliVersionMismatchAsync, ImportPrivateKeysAsync) rather than renaming the commands. The commands are probably bound from views by their generated names, and changing those would spread much further than the problem needs.

The wrappers just need their call sites updated to the new names. The other partials get the matching declaration renames, plus a few nearby misnamed helpers (the reset, sign-in and decrypt ones) and their doc comments. ShowUnseenReleaseNotesTask is public, so I still need to search the project for any other callers. Behaviour must stay identical, so the test is simply that it builds and the existing command tests pass unchanged.